ConvertTo-ImcCmdlet sometimes writes scripts that do not run, or it fails outright. Attribute values are wrapped in double quotes without escaping, so a value containing a quote or a dollar sign breaks the script or gets expanded by PowerShell. A created object whose class has no Add cmdlet is emitted without a usable cmdlet name. An object whose Dn has no slash, such as "sys", makes the conversion throw. The generated commands should be valid PowerShell that reproduces the objects exactly, because users paste and run this output.

Today every attribute value is turned into a parameter value by concatenating a double quote, the raw value and another double quote. This happens both where class attributes are collected from the XML node and where property-map entries are built. A value like pxe "lab" $5 therefore ends the string early, and the $5 is interpolated when the script runs. I want both sites to go through one formatter in Utils that returns a correctly escaped double-quoted PowerShell string, with backtick before quotes and dollar signs. The expected form is Name="pxe `"lab`" `$5". One helper keeps the two sites from drifting apart. Switching to single quotes would also work, but it would change every value the tool emits, not only the awkward ones.

For a created object whose class lacks an Add verb and is not in customAdd, the code marks the status Generic but only appends cmdDnAttValue in the else branch. The comment assumes a later step supplies the cmdlet text, yet the generic branch only appends -ClassId and -PropertyMap. The pipeline therefore ends up without the Add- cmdlet. I will always append cmdDnAttValue and correct the comment. I still need to check that noun resolves to ImcManagedObject on that path, so the output reads Add-ImcManagedObject -ClassId EquipmentFan -PropertyMap.

When sorting by parent Dn, dn.Substring(0, dn.LastIndexOf('/')) throws for a top-level Dn such as "sys", because LastIndexOf returns -1. I will clamp the index to zero so the parent Dn becomes empty and the map lookup simply misses.

Tests should run these three cases through ConvertTo-ImcCmdlet. They should assert that no errors occur and that the output contains the escaped name, the Set-ImcManagedObject line for sys, and the Add-ImcManagedObject pipeline for a fan.